When the program options are saved, part of the values written into the global options store are taken from type-qualified MainFrame members. The rest come from the options object's own members. The settings that should be saved are the ones held by the options object, so those MainFrame-qualified reads may pick up the wrong values, or may stop building once the values no longer live there. Saving should take every value, from custom designations to the supply configurations, from the same set of members the options object already uses, so a round trip stays consistent.

The save routine fills `Options._c1e9_` field by field before the XML file is written, and that write only happens when the `FluidDrawV6` feature check passes. Most assignments already read unqualified members such as `_f22f5_`, `_fe46_` or `_f2320_`. About thirty others go through the type name: `MainFrame.custom_designations`, `MainFrame.language_program`, `MainFrame.dpi_scale`, the snap flags `_f230a_` to `_f230f_`, the folder locations `_f231a_` to `_f231f_` and `_f25a0_`/`_f25a1_`, plus `_f259e_`, `_f2300_`, and the supply configuration list `_f1753_._f3289_`. So one save mixes two sources: the options object's own state and whatever sits on the MainFrame type.

The cause is that these settings are being moved into the options class. In the related class, now `_cfa_` nested in MainFrame, former plain fields such as `autoInsertTypeString` and `automaticUpdates` turn into properties that forward to `_f2357_`, `_f2328_` and so on. Reading and loading then go through those members. If the save side keeps qualifying with `MainFrame.`, it reads a different storage location than the one loading fills. That location probably doesn't exist as a static member any more. I still need to check that every name used here resolves to a member in this scope and not by chance to something else.

The simplest fix is to drop the qualifier so each name binds to the member the options object already exposes. The code also suggests going through the `parent` reference the constructor stores. That would tie saving to the form instance again, though, and loading doesn't do that. I could also keep static fields on MainFrame and mirror values into them, but that keeps two copies of every setting that can drift apart. Unqualified access matches the style of the unchanged lines around it, such as `_f2580_` and `special_printer_props_dialog`.

Several things don't change. `GalriVia.SharedResources` and `SharedResources` reads like `_f3399_`, `_f2b9f_`, `_f338b_` and `_f339e_` keep their qualifiers, because those are truly shared. The ScreenResolution formula stays `dpi_scale * 96.0`, so only the source of `dpi_scale` moves. The supply configuration loop still pairs each `_c197_` entry with the first `_c35d_` option whose `Ident` equals `_f326c_.Substring(1)`, and sets its value from `_f326a_`. The load side in the other file mirrors that with `BoolOption`, so a wrong source for `_f1753_` would break the symmetry. The second `SnapToGrid` write now reads the same unqualified `_f230a_` as the first, so the two writes still agree.

Edge cases: a null `_f1753_` would throw at the loop. Whether the member can be null before loading runs needs a look. The `Substring(1)` behaviour on an empty ident is unchanged. `GridUnit` is built from `_f2301_` through `FTConvert.GetUnitLengthStr`, so that member has to hold the same unit type as before. Other code that writes these values through `MainFrame.` likewise needs a check so that it updates the members this routine reads.

A test should set distinct values on the options object for the members that move: custom designations, language, dpi scale, snap flags, folder locations, auto-connect, background check and one supply configuration. Then it should call save and check the matching `Options._c1e9_` entries. A dpi scale of 1.25 should come out as 120. It is also worth a load–save–load round trip to confirm the values stay the same.